Component ranks in the surface primitive and exotic transform components use the old fine-grained values (Octonary, Quaternary, Tertiary, Exp). They should move to the coarser ranking scheme so the components sort and show consistently in the ribbon. Unused using directives should also go.

TubeFromAxis passes Rank.Octonary to its Nomen. That is one of the old graded ranks, and the related components still use Quaternary, Tertiary or Exp. I want to move all of them to the simplified set. Tertiary becomes Rank.Normal. The deeper or experimental ranks become Rank.Obscure, and that covers this Octonary case, the Quaternary one on CylinderFromAxis, and the Exp ones on the exotic deformations. I keep the section name, category and the position value of 40. Only the rank changes, so the tube stays grouped with its siblings.

The file also imports Grasshopper2.Types.Enumerables. It is probably unused here, so I'll drop it. I still need to check that nothing in the body depends on that namespace before building. Related files have other leftover API names to fix too, such as Requirement.Optional becoming MayBeMissing. A test should check that the component builds and shows up under Surface › Primitive at the expected rank.